The fish thumbnail picker keeps its per-thumbnail width in a field whose name says it is half of the thumbnail width, but it is actually computed as a quarter of it. That name is misleading to anyone reading or tuning the grid layout, and it invites a wrong "fix" that would break the picker. The water effects section label in the same class is also misspelled. I want the name to match the real value and the label spelled correctly. The on-screen layout and the picker's behaviour must stay exactly as they are now.

In the setup code `thumbWHalf` is assigned `(int) (thumbW * 0.25f)`, so it holds a quarter of `thumbW`, not half. Everything else treats it as the width of one fish button. The scroll view's content rect is `15 * thumbWHalf` wide. In `CreatFishThumbsGUIBTN` each of the four row loops places its buttons at `offsetW + (column) * thumbWHalf`, each `thumbWHalf` wide and `thumbH` tall, and the rows are stacked at multiples of `thumbH`. The grid currently looks right. The only problem is that the name says one thing and the value is another.

That mismatch is a real hazard. A maintainer who sees "Half" next to `0.25f` could decide the factor is the mistake and change it to `0.5f`. That would double every button width and the scroll content width and change the whole picker. The reverse mistake is just as likely: someone reasoning about spacing from the name would be off by a factor of two. The honest fix is to make the name describe the value, so I am renaming it to `thumbWQuarter` and leaving the `0.25f` factor alone. Changing the factor instead would change the layout, and that is not what anyone is asking for.

The rename has to reach every use, or the class will not compile. That means the field declaration, the assignment next to `fishThumb_Wtop`, the `15 *` content width in the scroll view, and all four button loops, where it appears as both the x step and the width. The field is private, so other classes should not need changes, but I still want to search the class for any remaining references. While I am here, I am also correcting the `#region Wayters and Date` label to `Water`. It is only an editor label and has no effect at runtime.

Beyond compiling, there is little that can go wrong. The integer cast and the multiplier are unchanged, so every computed rect gets the same pixel values as before. The index arithmetic in the loops, the `_fishTexArr[i-1]` lookups and the `changeFishTopMenu(i-1)` calls are not touched either. So which fish each button selects stays the same. I will also drop one tab from the aligned assignment so the column layout of that block still lines up.

A test should confirm that nothing observable has changed. For a given screen size, the scroll view's content width and the rects of the first and last button in each row should come out the same as with the old name. Pressing a thumbnail should still pass the same index to `changeFishTopMenu`. A quick visual check of the picker at a couple of resolutions would also catch any accidental change to the factor.